Across the GALNOTIA project, many source files carry using directives that nothing uses. They pull in Nevron UI and chart libraries, Modulus, M4 and several internal GALNOTIA sub-namespaces. This clutter hides the real dependencies and blocks dropping those third-party references. Every file should import only the namespaces it actually uses.

This file imports GALNOTIA.ModifyTrades, FundManagement, Charts, ModifyTrades.WithExpOptionSwitch, CommonMessageBox, Globals and Colors. It also declares the aliases NevronDataGrid, NevronUIWin and NevronUIControls for Nevron.UI.WinForm namespaces. I believe the class body no longer touches any of these, so they are dead weight. The same holds for the Nevron, Modulus, M4, ModulusFE and TradeScript imports scattered through the other files. Cleaning them up together makes it visible whether the Nevron libraries are still needed at all.

I only drop directives and leave the code itself untouched. The risk is a type that still resolves only through one of these imports, including the aliases or an extension method. For that reason, each file should still get a look before I call it unused. The log4net, JWT and System imports stay. The check that matters is a clean build of the whole solution, with no new unresolved names and no change in behaviour.